The mini-game tests for Apples, Tomatoes and Sunflowers each build the same scene pieces by hand: the shovel the hand brings, the hose the hand leaves, flying pests that are sent back with a click, and every Move set to the same speed. They also repeat the same dig-and-throw and watering drag sequences. The copies have already drifted; the Tomatoes shovel's exit move never gets a position or speed. I want these pieces and sequences defined once in the shared mini-game test base, so new level tests stay short and every level's tests drive the same behaviour.

Today each level test wires its own parts. Apples and Tomatoes each create a "Shovel" hand item and attach a Shovel, a BoxCollider2D, an Animator, a drag behaviour parented to a holder, begin/end drag listeners calling Drag, a MoveScript, an EndMoveScript and an empty EarthHint. Apples and Sunflowers each create a "Hose" Reset that is disabled on reset, draggable with DropzoneType.Ignore, moves to (4, 0, -3), and carries a "Water" collider. Apples' ladybirds and Sunflowers' crows are the same construct: a Reset with a LadyBird component, a Move that runs on enable without blocking input, and a MouseDownBehaviour wired to Return. Every Move in these tests that is given a speed uses Speed 5.

The cause is plain copy-paste, and it has already diverged. Tomatoes adds an EndMoveScript but never sets its MovePosition or Speed, while Apples sends its shovel to (-4, -0.5, -3). On the action side, Tomatoes spells out the whole dig loop (wait, drag to the hole, trigger, switch the animator to "Dirt", drag to the ground dropzone, trigger, end the drag, switch back to "Idle", wait for the throw), and its watering loop is a drag over each target with trigger enter, animator state and trigger exit.

I'll put the helpers in the abstract MiniGameTest base, next to Draggable and Basket. The ones that build parts (Hose, Flyer, Shovel) need the instance helpers Part, HandItem and Collider, so they are probably instance methods. Mover, WaterEach and DigAndThrow only touch the new component and Host, so they can be static. Only the setup that really varies becomes a parameter: the shovel's drop parent and rest position, the pest's name, manager, start point and target. Dropzones and OnDigDone wiring stay in each test, because Apples and Tomatoes hook them up differently. The shovel's exit point is derived as x = -4 with the rest y and z. That matches Apples exactly and gives Tomatoes a real exit move for the first time. It is a small change in that test's setup, so I'll check Tomatoes still behaves.

WaterEach is generic over the target type, with a function that picks the animator and a state name. Targets differ: Tomatoes holes expose BushAnimator and use "Finish", and other levels will pass their own. The helper waits 0.6 after setting the state, longer than the 0.1 Tomatoes uses today. Any test that switches over probably needs rechecking against that timing. Tomatoes no longer keeps its water collider in a variable, so how it reaches the can's collider still needs a look.

DigAndThrow takes the hole and the pile as plain components, so Tomatoes passes the hole and its GroundDropzone. After the final Idle it asserts the shovel is hidden and waits 3.1 for the throw. Level-specific checks stay with the caller. One catch: Tomatoes checked that HoleEarthHolder was hidden right after the "Dirt" state, before the throw. That check now runs after the whole sequence, so I need to confirm the holder stays hidden through the throw, or the assertion becomes wrong.

The rewritten Apples, Tomatoes and Sunflowers tests should keep passing with their existing assertions: the earth appears in each hole, pests fly in and return on click, the hose and shovel leave. The new shovel-hidden check inside DigAndThrow pins down that the shovel really goes away after each throw.